The leader-line control misbehaves on displays scaled above 100%. It lands away from its anchor point, and its line and tip are drawn partly outside the control, so they get clipped. In the designer, its defaults don't register: the Properties window never treats HorizontalAlignment, Alignment, BorderWidth or PointSize as being at their default, and "Reset" does not work for them. The control should sit centred on its anchor at any DPI and draw fully inside its own bounds. Its properties should show and reset to their defaults properly. Each paint should also release the transform matrix it takes.

Right now the code that places the control computes its Size already multiplied by Common.DpiScaleX/Y. It then computes Location as (anchor.X − Size.Width/2) and (anchor.Y + y), and multiplies both by the DPI scale again. Size.Width is already in device pixels, so half of it gets scaled a second time. The anchor is probably already in pixels too, since it is a control position. At 100% this makes no difference. At 150% the control drifts away from the anchor, and the drift grows with the anchor's distance from the origin. I'll drop the scale factors from Location so the control is simply centred on the anchor and offset by y. I still need to check how y is derived and make sure it is a pixel offset, not a logical one.

Painting has the opposite mismatch. OnPaint calls g.ScaleTransform(DpiScaleX, DpiScaleY) so that PointSize and BorderWidth, which are logical units, come out scaled. But the line endpoints come from ClientRectangle, which is already in pixels, so under the transform they get scaled twice. The bottom or right end then lands beyond the control and is clipped. I could remove the transform and scale PointSize and the pen width by hand instead, but that would scatter DPI arithmetic across every coordinate. It is simpler to keep the transform and build a local client rectangle that divides the pixel width and height by the scale factors, then use that local rectangle everywhere ClientRectangle is used now. The truncation to int can shave off a fraction of a unit, which at worst pulls the line slightly inward. I'll also dispose the Matrix that g.Transform hands back once I've restored it, because the getter returns a new copy each time.

The DefaultValue attributes are each wrong in a different way. HorizontalAlignment declares typeof(Orientation) with the string "HorizontalAlignment.Center", which no converter can turn into a HorizontalAlignment. Alignment passes "StringAlignment.Near", but the enum converter expects just "Near". BorderWidth passes the string "1", which never equals an int, so the designer always considers it changed and serialises it. PointSize is a SizeF but its default is declared with typeof(Size), so the default is a Size and never compares equal either. The fixes are the correct enum type with bare member names, an int literal, and typeof(SizeF) with "5, 5". I still need to check that the backing fields really start at Center, Near, 1 and 5×5. Otherwise the attributes would be claiming a default that isn't the actual initial value.

Around this, other files in the same cleanup fix similar leaks: a brush and a GraphicsPath in the checkbox paint, and the multimedia timer's critical section and repeated expiry handler. I'll keep this file's changes to placement, drawing units and the defaults, and I won't touch the Size computation, which already applies DPI once.

For edge cases, at scale 1.0 both the location and the drawing must behave exactly as before. With Alignment Far the tip sits at the bottom and the line runs to the top, and both ends must stay inside the unscaled rectangle. With Left and Right the tip is inset by half of PointSize.Width, which is a logical value and now matches logical client units.

Tests should check the following. Each property's DefaultValueAttribute value equals the freshly constructed control's value, so ShouldSerialize is false and Reset works. With a DPI scale above 1, the control's centre X equals the anchor X within a pixel. The rendered line and tip stay within the client area for both alignments, for example by drawing to a bitmap and checking that no border colour touches the clipped edge beyond what is expected.